The XY point series misbehaves in several related places. Turning on a point count limit when fewer points are stored than the limit can throw or copy the wrong range. Series that use error points break when the last point is read or when limited data is appended. Replacing the points array keeps an old ring-buffer offset. Appending to an empty unlimited series can throw. Multithreaded processing reports wrong min/max ranges. Horizontal error bars on a logarithmic X axis are drawn reversed. All of these should work correctly so that data, ranges and rendering are reliable.

The point-array setter replaces m_aPoints and resets m_iDataPointCount, but it leaves m_iIndexOfFirstPointInArray alone. After a ring buffer has wrapped, that stale offset goes on steering reads into the new array. New data is contiguous from index 0, so the setter has to set the offset back to zero. The last-point accessor has a related problem. It always indexes m_aPoints, even when m_pointsType says the data lives in m_aPointsWithErrors. For error-point series that means a null or outdated array. Both branches, wrapped and not wrapped, need to pick the array based on the points type.

The code that turns limiting on assumes at least PointCountLimit points are stored. The first branch copies from iTotalPointCount minus the limit, which is based on capacity and not on how many points are actually stored. Both branches copy exactly m_iPointCountLimit elements. When fewer points are stored than the limit, the source index goes negative or lands in unfilled slots. I will start the copy at Math.Max(m_iDataPointCount - m_iPointCountLimit, 0) and copy Math.Min(m_iDataPointCount, m_iPointCountLimit) elements. That keeps the newest points up to the limit. Afterwards m_iDataPointCount has to become the same minimum, not the limit itself, or the series would claim points it does not hold. I considered clamping only the source index, but the count must shrink too, so both are needed.

There are two append-path fixes. In the unlimited branch, m_aPoints can be null, for example after a type switch, and the capacity check dereferences .Length. The simplest fix is to allocate an empty array first, after which the existing growth logic handles resizing. In the limited error-point branch, the lazily created m_aPointsWithErrors is sized to iSubCount, the current chunk. Later appends then write past its end, even though the buffer is meant to hold m_iPointCountLimit entries. It should be allocated at the full limit, the same as a ring buffer of plain points.

The multithreaded processing collects stats in a way that cannot work. Each task's Stat is taken from a freshly created m_aThreadStats array. Meanwhile the worker writes XMin, XMax, VisibleYMin and VisibleYMax straight into the shared m_stat from every thread, which is a data race, and VisibleYMin/Max are never initialised per thread. I will give each task its own new LineSeriesStat with all four extremes seeded, keep the tasks in an array, and make the worker update tmp.Stat only. After each Join, the task's stat goes into m_aThreadStats[i] so the existing merge loop works unchanged. This relies on PointProcessingTask and LineSeriesStat being reference types so that the worker's writes reach the stored task. I still need to confirm that.

The logarithmic X error bars have their signs swapped: ErrorXMinus is computed from X + ErrorXMinus and ErrorXPlus from X - ErrorXPlus. I will change them to X - ErrorXMinus and X + ErrorXPlus, keeping the surrounding pixel formula as it is. I should check whether the linear-axis branch already uses the correct signs so that both axis types agree.

Tests should cover several cases:
- Enabling a limit of 100 with 30 stored points keeps those 30 without throwing.
- Enabling a limit of 100 with 250 stored points keeps the newest 100.
- The last-point accessor returns the right value for error points, both before and after wrapping.
- Setting a new array after a wrap reads from index 0.
- Appending to a null unlimited array works.
- Repeated limited error-point appends do not overflow.
- Multithreaded XMin/XMax and visible Y ranges match a single-threaded calculation.
- Log-axis error bars extend in the correct directions.